The care-giver search filter builds its expression tree with a local variable named `asOne`. The name says nothing about what the variable holds, so a reader has to trace it back to see that it is the IsCareGiver test. Rename it so the name says what it is. The behaviour and the resulting filter must stay exactly as they are.

Right now, when search text is present, the code takes the parameter from the existing search lambda and reads the `IsCareGiver` member into `asOne`. It then sets `SearchLambdaExpression` to that member AND the original search body, so a search can only narrow the care-giver list. The logic is fine. The only trouble is the name: `asOne` gives no hint of which flag it reads. The sibling filter has the same problem with `asOne` and `asTwo`, which hold the negated care-giver and care-recipient checks, so I'm renaming those together with this one to `isCareGiverExpr` and `isCareRecipientExpr`.

I'm keeping this a pure rename. The `IsCareGiver` member lookup, the order of the AndAlso operands and the reuse of the existing parameter all stay the same. Because the variable is local, the rename can't reach other code. An existing test, if there is one, should still show that a search returns only care givers that match the text. No new test is needed.